Two tests in ShopTests, PressingAnItemShowsItsTipUntilReleased and PressingTheSameItemTwiceShowsItsTipBesideItBothTimes, each spell out the same long setup before pressing anything: sign in, build an AwardItem cell under the city's UI camera, give it an icon, turn tips on, and load it with three of item 1001. Any change to how such a cell is built now has to be made twice, and the copies can drift apart unnoticed. The setup should live in one place, and both tests should keep checking exactly what they check today.

Both tests begin the same way. They call LoginAs with an empty callback, Make an "AwardItem" object under "UI Root/Camera" and deactivate it. Then they add an ItemCell, wire its Icon to a UISprite child, set ShowItemTip to true, reactivate the object so its wakes reset the way a list's cell does, call SetItemData(Item(0, 1001, 3)) and activate it once more. The second test has this written out in full. The first test's middle is probably the same text. I still need to confirm that it matches before I merge the two, because if the lines differ at all, one test would quietly change what it covers.

I plan to pull that sequence into a private static helper that returns the prepared GameObject. Each test then starts from that object and keeps only its own pressing and assertions. I considered a constructor or a fixture, but other tests in the class probably do not want to be signed in or to have this cell in the scene. Per-test setup would force it on all of them, so a helper called on demand is the narrower change. The helper returns only the GameObject. Neither test touches the ItemCell after setup, and both get the tip panel from GUIControl.instance.ItemTip, so nothing else needs to come back. A short comment on the helper will say what state the cell ends up in.

No production code changes. The checks stay exactly as they are. In the first test, OnPress true makes the tip active with LbName "穿甲弹" and LbDesc "战斗中穿甲+10", and OnPress false hides it again. The second test still presses the same cell twice. All I need to confirm is that both tests still pass and that their assertions are untouched.